The invoice-reversal form frm_FTE_InversioneContabile still declares WithEvents control fields that nothing uses, namely chkEsitiRCNMC, dgvGriglia and chkSoloDaInviare. They clutter the class and mislead readers about which controls matter. Drop the dead declarations and keep the form's behaviour unchanged.

The partial class of frm_FTE_InversioneContabile declares a set of public WithEvents controls: chkMassiva, the two mrTextbox date fields, ProgressBar, the labels, flexTmp and chkEsitiNS. It also declares chkEsitiRCNMC, dgvGriglia and chkSoloDaInviare, which look like leftovers. I want them gone so the declarations reflect what the form actually uses. This fits a wider cleanup of unused fields in the other forms, including frm_FT_CREA_XML_15, frm_ETS_Tesserati and frm_ETS_Configura.

Before deleting, I need to confirm across the whole project that none of the three names is referenced. That means checking Handles clauses, designer InitializeComponent code, code that assigns or adds these controls to Controls, and external callers, since the fields are Public. Any designer instantiation would have to go with them. For a dgvGriglia-style grid, a Handles clause would break the build if left behind. The build itself is the main check. A quick smoke test should confirm the form still opens and still reloads its list as before.